Some local variable names in the message-loading code are cryptic or misspelled, which makes the code harder to read than it needs to be. In the controller that loads incoming messages for a date range, the list of viewed-message records is held in a variable named `vwds`, so it is unclear what it holds. In the view-model that checks stream ownership, the online-status flag is named `isoline`, which reads like a typo. Both should have clear, correctly spelled names. Behaviour must not change at all. The goal is only to make these spots easier to understand and maintain.

In the controller, the loading routine takes one date range and pulls four result sets through the repositories: incoming messages, incoming files, outgoing receipts, and viewed-message records from `In_Message_Viewed_Repository`. The viewed records sit in `vwds`. Its one use is inside the `FillBy` call on each `DocIn`, where an `Any` check tests whether a record exists whose `MESSAGE_ID` equals the message's `Id` and whose `UserIdMELVILIA` equals `SharedSettings.Current.UserId`. That gives the per-user viewed flag. The name `vwds` hides this purpose, and `FillBy` already takes a long run of positional arguments, so a clear name helps the most at exactly that spot.

I'm renaming `vwds` to `viewedMessages`. That matches the repository it comes from and says what the collection holds. `inMsgs`, `inFls` and `outRcps` are also abbreviated, and I could rename them too. I'm leaving them alone because they are at least readable, and keeping the change small makes it easy to review. In the view-model that decides who owns the loader stream, the result of `Melvilia_User_Activity_Repository.IsUserOnline` goes into `isoline`, and the next `if` checks it. I'm renaming it to `isOnline`, which fixes the apparent misspelling and follows camelCase.

Both names are local, so no signature, public member or serialized name changes. The query, the `Any` condition, the argument order to `FillBy`, the file-attachment loop and the `FileCount` assignment all stay as they are. I need to rename every use of each variable so the code still compiles. I'll also check that neither new name clashes with another local or a field in the same scope, which would cause shadowing. Other files are being tidied in the same way, and each one needs the same check.

No new behaviour needs testing. The useful check is that the code builds and that loading messages for a date range still marks each `DocIn` as viewed exactly when the current user has a matching viewed record. Any existing tests around the ownership check should pass unchanged.